On the Control 282 Light Status hotkey screen (4), the light rows do not show the lights under the names their relays carry in the shipped language file, so operators cannot tell which row is which light. Each light should be labelled with its relay name, the first reading "LIGHT1", beside its new and present intensity.

Today the test for Light Status only checks the dimmed light's new and present intensity, "75%" and "60.5%", taken from the floats at offsets 4 and 8 of table 132 once table 65 sets function 5 (light 1) on the analog output. It also checks that the second light has "-----". The first column, the light's name, is never looked at. Here the name should come from the relay names in Language282.CSV. That language file probably has to be read from modConsts.LanguageFolder, and the test setup may not put it there, so the label can come up blank or generic.

I plan to make the grid's first column use the relay's language-file name, which probably means changing the code that builds the hotkey grid. I will not hard-code "LIGHT1" in the grid. In the test I will copy the shipped LanguageFiles\Language282.CSV from the assembly folder into LanguageFolder, with overwrite on so reruns work. Then I will assert that row 0, column 0 reads "LIGHT1", alongside the existing intensity checks.